The generated .NET bindings type Duration-valued properties such as HealthCheckGracePeriod as Amazon.CDK.Lib.Duration, not Amazon.CDK.Duration. Consumers therefore cannot pass or read the Duration they actually use. These properties across the ECS patterns, Step Functions, Batch and related proxies should expose Amazon.CDK.Duration.

Today the HealthCheckGracePeriod getter on this ECS patterns proxy is declared as Amazon.CDK.Lib.Duration and fetches GetInstanceProperty<Amazon.CDK.Lib.Duration>(). The JsiiProperty attribute keeps the jsii fqn "bellatia-cdk-lib.Duration". So the wire-level type name is fine, and only the CLR type it maps to is wrong. Callers working with Amazon.CDK.Duration hit a type mismatch, and the runtime would deserialize into the wrong class. I am only changing the CLR type in the declaration and in the generic argument. The attribute and the comment about the engine's 60 second default when a load balancer is present stay as they are.

The same swap is needed in every sibling proxy and interface: the other ECS pattern props, the Step Functions interval, timeout and heartbeat, Batch timeout, and the nullable Duration? variant. Those keep their existing nullability and null-forgiving forms as they are. I should grep for any leftover Amazon.CDK.Lib.Duration. A test should confirm that the getter returns an Amazon.CDK.Duration instance when set and null when unset.